The export-to-image dialog stores its settings in shared default properties that other features also use. The "single file / multiple files" choice is saved in ExportDefaults.ImageGrayscale, and the raster resolution is saved in ExportDefaults.ImageDpi. As a result, changing one dialog can silently change settings in an unrelated export, and the saved names say nothing about what they hold. The raster export dialog should have its own remembered settings for multiple-file output and resolution. Those settings should not affect, and should not be affected by, any other export's grayscale or DPI defaults.

Right now the raster export form sets up radSingleFile and radMultipleFiles from ExportDefaults.ImageGrayscale, and its click handlers write that same flag back. So a "multiple files" choice is stored under a grayscale name. The resolution combo reads and writes ExportDefaults.ImageDpi, both in the SelectedIndexChanged handler and in the TryParse-guarded handler. The export routine then feeds that value to rasterRenderer.Resolution. The JPEG quality, TIFF compression and output format already use Raster-prefixed properties, so only these two settings are borrowed from another feature.

The cause is a naming mismatch in the shared defaults store. Any other feature that reads ImageGrayscale or ImageDpi is coupled to this dialog, and the reverse is also true. I could keep the old names and just document them, but that leaves the coupling in place. The cleaner fix is to give the raster export its own RasterMultipleFiles and RasterResolution properties, which matches the existing RasterJpegQuality and RasterTiffCompression. The same pattern of borrowed names shows up in the find panel, which uses FileNameSuffix and ShowDebugInfo, and in the XLS dialog, which uses Xml* and Image* properties. Those get their own Find* and Xls* properties in the same pass.

Other places also use ImageDpi for raster rendering. The second raster-style form reads it in its constructor and in the render call and writes it in both the resolution handlers, so it has to move to RasterResolution too. Otherwise the two forms would drift apart. The ExportDefaults class itself needs the new properties declared, with sensible defaults. The resolution default should probably match whatever ImageDpi defaulted to, so users see the same starting value. I also need to check whether persisted settings keyed by the old names should be migrated. I should confirm that whatever genuinely uses ImageGrayscale and ImageDpi for image export is left on those properties.

A test should check two things. Setting RasterMultipleFiles or RasterResolution through the dialog must leave ImageGrayscale and ImageDpi unchanged, and the reverse must hold as well. The resolution text should round-trip through InvariantCulture formatting. Non-numeric text typed into the combo should be ignored by the TryParse path. The SelectedIndexChanged handler still uses Convert.ToInt32, and I am not changing that here.